The client proxy interface in KNmAucauBD.ServiceReference is named IAppServerService, but its service contract is IKNmAucauWCF. The configuration name and every action URI already use that name. The mismatch is confusing. The interface name should match the contract it represents, and the KNmAucau class should keep building and connecting as before.

Right now KNmAucau holds its channel in a field typed KNmAucauBD.ServiceReference.IAppServerService. It creates that channel through KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB).Channel. The interface itself is declared with ConfigurationName "ServiceReference.IKNmAucauWCF", and its operation actions live under "http://kactus/IKNmAucauWCF/". So the C# name is the only part that says IAppServerService. I'm renaming the interface to IKNmAucauWCF so the type name, the configuration name and the wire contract all agree. I'm not adding an alias or keeping the old name, because the ServiceContract attributes stay as they are. The wire contract doesn't change, only the CLR type name.

In this class, both the com field declaration and the generic argument to ServiceWrapper must switch to the new name. Anything else in the project that refers to IAppServerService still needs a check. ServiceWrapper probably resolves its endpoint by configuration name or by type, and I should confirm which before assuming the rename has no effect on it. A test should show that the wrapper still builds a channel from valueA and valueB and that a call such as ProgramLogin still reaches the service.